The chart tests for series leave several public behaviours untested. Nothing checks that `Clear` empties every series and wipes its drawing, that `WriteLine = false` draws points without joining lines, or that `UserVisible = false` hides both the series and its legend row. Nothing checks that setting `GridAxisYName` to a name with no Y axis leaves the current grid axis unchanged. The helper that finds where a colour appears on screen is private to one test class, although other test classes need it too. These behaviours should be pinned down so later drawing changes cannot quietly break them.

The grid-axis test works by comparing where the lime series lands before and after a change. It does this with a private static `LimeBounds`. That method scans every column and every row from y = 50 down, so the legend at the top is skipped, and it unions each lime pixel into a rectangle. The new scroll tests need the same measurement: they check that the plot shifts by the scroll bars' width and height once the bars are hidden. The tests I am about to write need it for other colours too. So I will use a shared `TestChart.Bounds(bmp, color)` with the same y ≥ 50 rule in place of the local helper, and pass `Color.Lime` where `LimeBounds` was called. I still need to check whether `IsColor` has other callers in this file before deciding whether it stays.

The grid test now sets "圧力" and reads it back. I also want it to pin the rejection path. Setting `GridAxisYName` to "風速", which is probably not a Y axis on this chart, should leave "圧力" in place. The rest of the test stays as it is. The bounds are captured after that second assignment, which also shows that the rejected name did not move the series.

For `Clear`, I will add two points to every panel in `PanelList`, call `chart.Graph.Clear()`, and then check two things per panel. `CountData` must be 0. A snapshot of its `MemGraph` must contain no pixel of that panel's `GraphColor`. The count alone could pass while stale pixels remain in the memory bitmap. The bitmap check alone could pass if drawing were merely deferred. Checking both catches either failure. The y ≥ 50 cut-off in `Bounds` ignores the top of the memory graph, but the points sit at 20 and 25, which should draw well below that band.

For style and visibility, I will set the options through the `TestChart` constructor callback, before any data arrives, so the first drawing already uses them. Changing them afterwards would also test whether the properties trigger a redraw, which is a separate question. 温度 gets `WriteLine = false` and points at x 5 and 20, both at 50. At 4 px a step, those should appear as red near x 20 and 80, at height − 200. There should be no red near x 50, where a line would pass.

圧力 is made lime and marked `UserVisible = false`. The screen must then have empty lime bounds, and also no lime in the top 40 rows. That second check is needed because `Bounds` deliberately skips the legend band, so the hidden series' legend row has to be checked on its own. Using lime instead of the default colour keeps this pixel check unambiguous.